When a file is appended on its background thread, tags read by the RFID reader during that time are handled right away. They change the record list while the append is running and distort the loaded count, which is taken as the growth of the list. Tag reads should wait until the append has finished.

The append thread takes the list count before appending and reports NumLoaded as how much the list grows, with skipped duplicates coming back as numExisting. Rfid_TagRead, when called off the UI thread, marshals itself onto the UI thread with owner.Invoke and probably adds to the same list. So a tag that arrives mid-append is counted as loaded, and it can change the list under the append. I want tag reads to wait until the append is done. The wait should happen in the InvokeRequired branch, before owner.Invoke, so that the reader's thread blocks and the UI thread does not. Holding the lock across the Invoke keeps each marshalled read ordered against an append that has not yet started.

On the append side, I take the lock at the very top of the thread, before the count is read. I release it in a finally so that the error path, which raises FileProgressCompleted and calls onError, still frees it. If the append itself calls owner.Invoke for progress while a reader thread holds the lock inside its own Invoke, that could deadlock, so those paths still need a look. A test should fire a tag read during an append and check that NumLoaded equals only the records added from the file.